The decoration deploy-count config hardcodes 9 as the number of decoration types, both for the default array and for the check that pads older saves. If the set of decorations changes, those counts silently go wrong. The size should follow the decoration type list, and the padding code should use clearer names.

Right now `mDeployCount` is created as `new int[9]`. `OnDeserializeVerify` compares its length against 9. When they differ, it copies the old entries into a fresh 9-slot array named `src` and swaps it in. The 9 is a bare literal that only happens to match the number of decoration types. Adding or removing a type would leave the array the wrong size. The name `src` is also backwards, because that array is the destination of the copy.

I'll size both the field and the padded array with `(int)DECORATIONS.MAX`, which probably equals 9 today. I'll rename `src` to `padded`. This mirrors the `CORNER.MAX` cleanup in the cursor code. The doc comment still says "9", so I should check it. A saved array longer than the enum still overflows in the copy loop, and that needs a separate look. A test should deserialize a shorter saved array and check three things: the resulting length equals the enum count, the leading values are preserved, and the trailing entries are zero.